Saving options with autostart toggled is fragile. The Run entry under the current user's Software\Microsoft\Windows\CurrentVersion\Run should be written or removed reliably, and the registry handle released even when the write fails. The "send information to developer" link on a crashed tile is also malformed: the mail link has stray slashes after "mailto:", and a subject with spaces, ampersands or question marks produces a broken or truncated link. Clicking it should open a mail draft to the developer's address with the full subject intact, including when no subject is configured.

Today the options-saving code reaches the Run key by opening Software from CurrentUser with ReadWriteSubTree and then chaining OpenSubKey through Microsoft, Windows and CurrentVersion before opening Run for writing. Each link in that chain can return null, and any null there surfaces as a NullReferenceException instead of a clear failure. The handle is closed by an explicit key.Close() at the end, so if SetValue or DeleteValue throws, the handle is never released. The intermediate keys opened along the way are never closed at all.

I plan to open the full path Software\Microsoft\Windows\CurrentVersion\Run in one OpenSubKey call with writable set to true, inside a using block. That opens a single handle and disposes it on every path. The autostart branch stays as it is: the quoted executing-assembly location for sidebar.exe when enabled, and DeleteValue with throwOnMissingValue false when disabled, so turning it off twice stays quiet. Options are still saved before the registry is touched.

The crash link builds "mailto://" plus the address plus "?subject=" plus the raw subject. The double slash does not belong in a mailto URI. An unescaped subject lets spaces, ampersands or question marks change how the query is read. I will drop the slashes and pass the subject through Uri.EscapeDataString. The important edge case is null: concatenating a null subject silently gave an empty string, but EscapeDataString throws on null, so I coalesce it to an empty string first. This matters more now because WarningBox's CLR wrappers are being changed to read and write the registered dependency properties instead of private fields. A value set with SetValue on BottomLinkUriProperty is what the template will actually display.

Tests should pin down the generated URI. It should start with "mailto:" followed directly by the address. A subject containing spaces and "&" should come out percent-encoded, and a null subject should yield an empty subject without throwing. For the registry, toggling autostart on should write the quoted path under sidebar.exe. Toggling off twice in a row should remove it without an exception.